The contact type enum stops at Global, so it can't express a person contact, the home/business/other/custom kinds of a phone, e-mail or IM login, or a Yahoo contact. KM search and contact import need these categories to classify and look up contacts properly.

Right now the enum in SyriFen.Contacts ends at Global = 5, and nothing in it describes individual phones, e-mails or IM logins. Those are what KM search has to collect from a person contact. Nothing distinguishes a Yahoo contact either, and that kind is identified by its ForeignKey. I'm appending Person, Home, Business, Other, Custom and Yahoo as values 6 through 11. Existing values keep their numbers, so anything already stored or serialized as an integer still means the same thing. Other and Custom cover the odd cases: Other is for entries that are neither home nor business, and Custom is for user-labelled ones.

The IM login enum also gains AIM = 6 beside Skype in the same batch. Switches over this contact type probably need a look for missing cases. A test should pin the numeric values of all members, old and new, so a later reorder can't silently shift persisted data.